Closing the sales invoice form with the exit button sometimes fails, or the form stays open, because the item-grid editors for ST base, ST value and ICMS exemption compare their value with a leftover value from another field. It currently works only because the exit button clears that value first. The form should close cleanly without that workaround, and the editors should tolerate any leftover value.

Right now txtColBaseST_LostFocus, txtColVlrST_LostFocus and txtColICMSDeson_LostFocus compare mValorOld directly with the editor's numeric Value. mValorOld is shared with the other fields, so when focus last sat on a text box it can hold arbitrary text, such as a masked CPF/CNPJ. On Mono every field is validated when the form closes, and the raw comparison between that text and a number can fail. The exit handler works around this by setting mValorOld to Nothing before Me.Close(). I want to drop that workaround and make the comparison itself robust instead of relying on every caller to reset the shared field.

So each of the three handlers will compare Val(mValorOld & "") with the editor value. Concatenating with "" turns Nothing into an empty string, and Val does not throw on an empty string or non-numeric text, so Nothing and non-numeric text both end up as a number. The cost is that a change that really is to 0 from a leftover non-numeric value counts as "no change", which is harmless. I still need to check how mValorOld is filled for these editors. If it holds a number, turning it into a string uses the current culture, and Val only reads a dot as the decimal point, so a pt-BR value like "1,5" could read as 1 and look like a change. With cmdSair reduced to Me.Close(), the test should pin down that clicking cmdSair disposes the form after items have been edited.